The stream reader wrapper's members have names unrelated to what they do: UpdateDockingPane returns the underlying stream, ReduceTemplate reads a single byte, and ReplaceDeployment reads a byte array. Font, TIFF and GIF parsing code is hard to follow because of this. Give them descriptive names.

In this reader class, UpdateDockingPane only returns the wrapped stream. ReduceTemplate returns stream.ReadByte(), which gives -1 at the end. ReplaceDeployment(count) allocates a buffer of count bytes and fills it, and the doc comment says it returns fewer bytes at the end of the stream. The doc comments already describe these members correctly; only the names are misleading. I rename them to SourceStream, ReadNextByte and ReadByteArray so the names match the comments. The signatures and bodies stay the same, so nothing changes at run time.

Every caller has to be updated in the same change. That covers the font metrics code, which seeks and reads fixed blocks of 60, 12 and 256 bytes, the TIFF strip and object-stream code, the GIF header parsing, and the directory entry reader. Other files probably call these members too, and I still need to check them before building. I am not adding a compatibility alias, because the members are internal. A clean build is enough to show that no old name is left. The existing parsing tests should still pass without any change.